The first-holder test for the offline client page builds its own throwaway client XML under a random key and signs in with that key. That no longer matches how the project ships: the documents folder already carries a client file for the README's sign-in (userid 1, KeyVal 1), and the test should exercise that real file instead of a fabricated one. It must also leave the shipped file exactly as it found it, even though the test saves through the page, so running the suite never alters a file that is checked in.

Right now FirstHolderLoadsAndSavesXmlFile picks a random key with Rnd.Next, writes a hand-built NewDataSet document to 1offlineClientID plus that key under src/Documents/NSDLOfflineClientXML, signs in with SignIn + key, and deletes the file in the finally block. So it only ever tests a file it made itself, with a KeyVal that no real sign-in uses, while the file the README's sign-in depends on, 1offlineClientID1.xml, goes untested.

I want the test to sign in as the README does, with KeyVal 1, and load that shipped file. The catch is that the test is not read-only: it posts the form and saves through the page, so the file on disk changes. Deleting it afterwards, as the finally block does today, would wipe a checked-in document. So before the try I read the whole file with File.ReadAllBytes, and in the finally I write those exact bytes back with File.WriteAllBytes. Working in bytes rather than text keeps the encoding, any byte-order mark and the line endings identical, so the working tree stays clean after a run, whether the assertions pass or fail. I could have copied the shipped file to a new random key, but then I would still not be testing the KeyVal 1 path the README describes, which is the point.

The assertions stay as they are: the name "Asha Rao" and the SMS facility "Y" are read back from the page. That only holds if the shipped file carries those values, so I still need to look at 1offlineClientID1.xml and confirm its FirstHolderName and FirstHolderSMSFacility match; if not, either the expectations or the file have to line up. The id=ADD check, that only the FirstHolder section is rendered, does not depend on the file contents.

One edge case: because every run now touches the same file, two runs in parallel against the same checkout could interfere, and a process killed before the finally would leave an edited file behind. The test belongs to the "stack" collection, so it probably runs serially, which is acceptable. The test should pin down that the shipped file loads under KeyVal 1, that saving works, and that the file's bytes are unchanged once the test ends.